The test class summaries cite internal job numbers such as "(jobs 53-57)" and "(job 55)". Those numbers say nothing to someone reading the tests, and they drift out of date. The summaries should describe what each test class covers and leave the job numbers out.

The summary on CommerceTests reads "Commerce and billing (jobs 53-57): the game shop, the recharge window, the lottery and the auction house", and the one on VipCardTests reads "The VIP card (job 55), in its own world". Both parentheticals point to an outside work list. That list isn't part of the code, so a reader has no way to use the numbers, and they go stale once the work is done. The prose around them already says what each class covers, so I only need to cut the parenthetical and keep the punctuation next to it. Nothing else in either sentence changes.

The same pattern shows up in other test files, for example InstanceTests with "(jobs 63-64, 66-68)" and DungeonVipTests with "(job 63)". I'll fix those at the same time so no file keeps the references. These are doc comments only, so behaviour stays the same and no new test is needed. The existing tests should simply build and pass as before.